When a player submits voice-of-customer feedback whose title contains double quotes, the webhook payload becomes invalid JSON, and the body's line breaks are not escaped either. The posted payload should always parse, so that the title and body arrive intact whatever characters the player types.

Today the attachment JSON is assembled by string formatting. ResultString and Message are dropped straight between literal quotes for "text" and "title". A quote in the player's title ends the string early, and the newlines in the body go into the payload raw, so the webhook gets malformed JSON. The fix is to write both values as escaped JSON strings through LitJson.JsonData(...).ToJson() rather than hand-escape a few characters. I keep the surrounding string-formatted structure as it is. Non-ASCII text also matters. The sender sets Content-Length from data.Length, which counts characters, not the bytes that encoding.GetBytes sends, so I switch it to encoding.GetByteCount.

The existing popup test only checks that the title substring appears somewhere in server.json, and that would pass even when the payload is broken. I change the typed title to include \"too\". Then I parse server.json, take posts[0].body as JSON, and assert that attachments[0].title equals the quoted title exactly. I also assert that the text contains "`[Stage]` : 1\n", which shows the line break survived a real parse.